Two bugs in the floating trunk. Each later contact with the makura shield runs the hit again, re-flinging a trunk that is already flying. Resuming from pause also restarts the animation of a trunk that should stay frozen while its warning sound plays. Both break gameplay and should be fixed.

In the trigger handler, any collider tagged makuraShield starts the hit. It clears autoDestroy and starts the hit coroutine, so a trunk still touching the shield, or hitting it again, gets hit a second time. The hit makes the trunk's rigidbody non-kinematic, so I can use rigidbody.isKinematic as a "not yet hit" test. I prefer this to a new bool because the body state already records it. I still need to check that nothing else turns isKinematic off before a shield hit, or such a trunk would ignore the shield.

GamePlaying always sets trunkAnim.speed from the difficulty formula. A trunk whose warning sound is still playing has not started its animation yet, and unpausing wakes it early. I will set the speed only when startAnimation is true, so those trunks stay frozen; the launch code probably sets the speed later. Tests should check that only one hit coroutine runs per trunk, and that unpausing a trunk still in its warning phase leaves its animation stopped.